Many source files in the PV core project carry using directives that nothing in the file needs. Examples are System.Windows.Forms in a WPF company module, and Telerik or reporting namespaces elsewhere. The clutter hides real dependencies and invites ambiguous type names. The imports should be trimmed with no change in behaviour.

This company module in Lanlavik.PV.Core.Third.Company imports System.Windows.Forms next to System.Windows. It also imports several sibling namespaces: CompanyCorporateGroup, CompanyThirdKinds, InputThird, ServiceProviderBase and Third.Theme. I believe none of them are used here. I am dropping only those and keeping InputCompany, Settings, Rights and the streaming namespaces, which the file appears to rely on. Pulling in WinForms beside WPF is a known source of ambiguous names, for example around common control and dialog types, so removing that import also makes later edits safer.

The risk is that a removed namespace was quietly supplying a type or an extension method. The same cleanup in the generic third-party code shows this happens: dropping some imports makes bare typeof(Company), typeof(FarmLabor) and typeof(ExternalThird) comparisons unclear. There I fully qualify them under Lanlavik.PV.Common.Third rather than keep the extra usings. For this file, a clean build is the real test. Beyond that, the existing notifier and company-input flows should behave exactly as before.